The user-interface check that decides whether programmable features are enabled does not compile against the current data-schema interop. It passes the dsdbm_items_main enum value straight to provider.Items.Exists, and the interop no longer accepts that. The check needs to build again with its behaviour unchanged.

The method ORs two flags. isProgrammableTrunkedEnabled first asks provider.Items.Exists about DSDBM_MPT_BASE_RECORD, and only if that record exists does it read the DSDBM_MPT_EXTENDED_ALC_ENABLED field of that record at index 1 and compare it with 1. The indexer on the very next line already casts the enum to int, but the Exists call passes the enum as-is. It probably has to take an int now, which would explain why the same fix is needed in other callers of Exists that pass DSDBM_NETWORK_APCO_RECORD.

An explicit (int) cast at the call site is the smallest fix and matches the indexer. I would rather not add an enum overload to the provider interface, because that interface belongs to the interop. The short-circuit with && has to stay, so a provider without the MPT record still gives false and never indexes a missing item. A test should cover a provider that lacks the record, one that has it with the flag set to 1, and one that has it with the flag set to 0.